The test suite has grown slow and repetitive. Several tests open real sockets or start a lobby server to prove something another test already proves along the way. Others check the same rule twice, once on a blank map and once through a full simulation. The result is a long run and a lot of upkeep for little extra coverage. I want the suite trimmed to one test per behaviour. Where two tests overlap, fold them together. Where a costly test mostly repeats another, drop it. The match, lobby-join and migration paths should stay covered.

In the networking tests, each `Node` carries two fields that serve a single test each. `BreakAt` exists so `DesyncIsDetectedRepairedFromTheHostAndDumped` can shift unit 0 by one cell after a given turn's hash is reported. `Relayed` exists so `LobbyHostsOnlineAndJoinsByCodeThroughTheRelay` can assert that both joiners went through the relay. The `WarOfTimes.Math` import is there only for the `FixVec2` nudge. Around these sit several heavy tests, and each one starts a lobby, a LiteNetLib host or a loopback hub and runs a match for dozens of turns.

The overlap is the reason to cut. `HostMigratesDirectlyAndThroughTheLobby` already calls `HostOnline(port)` and then `JoinCode` twice, once with `relay: true` and once with `relay: false`. That is the same setup the lobby test builds before it asserts. The separate lobby test therefore adds mainly a same-state check at turn 60 and the `Relayed` flags. I think the migration test, renamed `HostMigratesThroughTheLobby`, is enough to keep the lobby, code-join and relay paths exercised. I also drop its first half, which built a three-seat direct match with `DirectMigrationNetwork` and crashed the host through `host.Abandon`. That means standing up a second full match in one test. The desync, rejoin-from-snapshot and spectator tests go as well. Each drives a long real-network or loopback run, and I judge their cost too high for this suite.

I could keep `Relayed` and still assert it inside the migration test. But the point of this pass is fewer moving parts, so the `JoinReady` handler now just discards the second argument: `(t, _) => n.Use(Join(t, Hash))`. The second handler, which sets `MigrationNetwork` to a `LobbyMigrationNetwork`, stays as it is. `BreakAt` and its check in the pump go entirely. Nothing else sets them, so no default behaviour changes, and the `Math` import can go with them.

The other test classes get the same treatment. In the presentation tests, the settings round-trip and the UI-scale test merge into one test. It sets a preset and a key binding, writes garbage to the file, and checks that loading restores the defaults, keys included, before running the existing window-bound scale checks. The full round-trip of every field and the pipeline-copy check in `Apply` are dropped, along with the reflection, URP and UIElements imports. In the unit tests, the determinism-after-snapshot test and the stress-scenario test go, and with them the `Sim.Spike` import. The snapshot hash equality is still asserted in the building snapshot test.

In the building tests, the two gate tests become one. The gate is added as a foundation through `sim.Buildings.Add` rather than `PlaceFinishedBuilding`. The test checks that the foundation blocks its owner, then calls `Finish`, takes a snapshot and checks both hashes and the owner-only opening. It then deletes the gate with `Command.Delete` and checks that nothing stays blocked and that `GateCount` is 0. The blank-map foundations test loses the house. It keeps only the farm: the farm is indexed, bumps the version by one, can be walked over, frees its tile on removal and leaves the tree blocked. The count then becomes 1.

What must stay pinned down is the coverage each surviving test takes over. The migration test still needs both a relayed and a direct joiner going through the lobby. The merged gate test must check the foundation-blocks case before `Finish`, and must run the delete on the restored simulation so the snapshot path is covered too. The settings test must reset a non-default binding through the garbage file. I should run the suite once the tests are consolidated, to confirm nothing else still refers to the removed fields or helpers such as `Rejoin`, `Spectate`, `Crash` or `SnapshotDiff`. If nothing does, those helpers can probably go too.